The gang handler checks server replies against the bare error code 500041 to spot the "left a gang too recently" cooldown case. It appears in two places and says nothing about its meaning. The check should read as the named gang cooldown error, consistent with the rest of the client's error handling.

In GangModelHandle, both BackApplyHandle and a later handler compare retMsg.OptFlg against the literal 500041. When it matches, they apply the OutGangTimes-minus-one rule to look up the cooldown and cost. The number only makes sense through those comments, and nothing ties it to the other error codes the client knows about. Elsewhere, calls into NetModuleError.Instance.GetErrorInfo are moving from numbers like 500101 and 301406 to named members on NetModuleError. So the natural fix is to compare against a named NetModuleError member here too, Gang_Out_Time_CD, rather than keep a local constant in this class that could drift from the shared table.

The value must stay exactly 500041, so behaviour doesn't change. The branch bodies and the index rule stay untouched. I'll also probably search for other remaining 500041 literals. A test should confirm that an OptFlg of 500041 still enters the cooldown branch in both handlers.